Several timeline and screenshot actions misbehave. Deleting a screenshot works for any signed-in user, even on someone else's timeline they may not edit. An unknown environment id crashes the request instead of returning "not found". Deleting activities, or fetching a timeline that doesn't exist, fails with a null-reference error, not the intended validation message. That message prints the key collection's type name instead of the keys. Downloading a screenshot whose file name has spaces, semicolons or non-ASCII characters gives a broken Content-Disposition header. Users without edit rights should be refused, and other file names should come through intact.

The delete-screenshot action loads the `TimelineEnvironment` by id and then reads `environment.OwnerId` right away. If the lookup returns null, that read throws. If it finds something, it only checks that an owner exists, then deletes the owner's screenshot document. Nothing asks whether the current user may edit that owner's timeline. I want a null environment to return 404 before the owner check, and a caller without edit access to get 403 before anything is touched.

For the access check I'll use `_timelineServiceHelper.HasAccessToTimelineAsync` with the owner id, the environment's `DeviceName` and `EnvironmentId`, and the same access type the rest of this controller picks. That is `TimelineAccessType.Edit` when the owner is the current user and `EditOther` otherwise, so delete follows the same rules as editing activities. I could load the full `Timeline` and go through `_timelineHandlerHelper.GetTimelineAsync` as the other actions do. But here I only have an environment, not a timeline key, so checking access on the environment's identifiers is the direct route.

In the two actions that call `_timelineService.GetTimelineAsync`, the result can probably be null for an unknown key. Reading `timelines.OwnerId` then throws before `_timelineHandlerHelper.GetTimelineAsync` gets a chance to return null and trigger the existing checks. A null-conditional read on `OwnerId` avoids that. A null timeline just falls through to `EditOther`, which I assume the helper handles by returning null; that needs a look. In the delete-activities action, the `OperationValidationException` message interpolates `TimelineKeys` directly, which prints the collection type. Joining the keys with a comma makes the message useful.

The download action builds `Content-Disposition` by concatenating `"attachment; filename=" + fileName + ";"`. A name like "day shot; ä.png" comes out as a header that clients split at the semicolon, and the non-ASCII character can't be carried at all. `ContentDispositionHeaderValue` from `Microsoft.Net.Http.Headers` with `SetHttpFileName` quotes the plain `filename` and adds an encoded `filename*`, so I'll build the header that way and add its string form. The `Response.Headers.Add` call itself stays.

Tests should cover both behaviours. For download, request a file name with a space, a semicolon and "ä", then check that the response's `FileNameStar` unescapes back to exactly that name, and that the content type and bytes still match. For delete, create a second user. When they post `deleteScreenshot` for the owner's environment, they should get Forbidden and the screenshot file should still be on disk. Then the owner's request, with a query string appended to the image URL, should still succeed and remove the file.